Code across the solution refers to counting-sheet (fiche de comptage) statuses by names the status enum does not define, such as Brouillon, Created, EnCours, Soumise or ARectifier, so it fails to compile. Those names should resolve to the existing states, keeping their numeric values and displayed labels.

The status enum defines four states, with Valide = 2 carrying the label "Soumise" and Transmise = 3 carrying "Transmise". EnCreation and Enregistre come before them and probably carry "Brouillon" and "Complétée". Callers use other names for these same states. I can map them onto the existing members as aliases instead of renaming members or rewriting every call site. EnCreation takes Brouillon, Created and Complete. Enregistre takes EnCours and InProgress. Valide takes Soumise and Envoye. Transmise takes EnErreur and ARectifier. Other status enums get the same treatment.

The main edge case is that an aliased value has several names. ToString and GetName may return an alias rather than the canonical member. Any display-name lookup that reflects on the field named by ToString would then lose its label. To prevent that, I put the identical EnumDisplayName on every alias. Enum.GetValues will also return each value more than once. Any dropdown or list built from it needs a look, and probably needs Distinct. String serialization may emit an alias name, which is also worth checking. A test should pin down that each alias equals its target value, that the label resolves the same for the alias and for the canonical member, and that a list of distinct values still holds four entries.